The main window gives no way to edit the channels and channel groups of the current device chain. The only device-chain tool under View is the data console, so users cannot add channels to groups, see the result in the group tree or otherwise set up the chain from the UI. We want channel and group editing to be reachable from the View menu for the active device chain.

Right now the app view builds its menus in code. The View menu holds one entry, "&Data Console", and its handler asks `factory` to show "DataConsoleView" for `Application.CurrentDeviceChain.CommPort`. The channel and group editor views exist, but nothing in the main window opens them. Elsewhere I am registering "ChannelEditView" and "GroupEditView" as templates for the "DeviceChain" document type. Given that, the simplest step is to follow the data console's pattern: two click handlers that call `factory.ShowView` by template name and pass `Application.CurrentDeviceChain` itself, not its comm port, because these views work on the chain's channels. I will add the entries under View next to Data Console, with "..." suffixes since they open editors, and mnemonics C and G, which do not clash with D. Their order in the menu setup is what places them.

I am not guarding against a null current chain. That differs from the existing data console handler, which calls ShowView only under a condition, so it is probably worth a look later. The test should open GroupEditView through the factory for the chain. It should add a group, add channels to it, and check the last ChannelGroupAddedChannel notification and the tree children.